The boss test suite only covers the earlier boss fights. Nothing checks how the Chtulhu boss (level 3), the tower boss (level 4) or the mothership boss (level 5) are beaten. Each of these fights has its own sequence: tentacles or colour guns come out one stage at a time, each hit removes the part it lands on, and a distinct death plays at the end. A regression in any of these would go unnoticed. Add tests that follow each of these three fights from start to finish, so their behaviour stays fixed as the shared boss code changes.

The test class already has a toolkit for building a fight. Level gives the air, ship, background and level objects for a given index. Destroyer sets up B1_destroy with its explosions and booms. Starter, Turret, Objects, Part and Set wire up a level starter, Param reads animator parameters, Lap advances one lap, and Bomb drops a bomb on a target. The existing fight test ends with the star awarded, MegaBoom active and the body destroyed. That ending suits the earlier bosses, but B1_destroy also has the B3_Guns, B4_Guns and B5_Guns paths, and StartLevel3, StartLevel4 and StartLevel5 each have their own setup. None of that is pinned down.

All three later bosses are fought through colour guns that carry Animator, BossLastShoot and TentaclesChtulhu. Their colliders start off, and they share one ColorGun array. Rather than rebuilding this three times, I'll add one small helper that makes N of them at a chosen NowLevel, with LastColorLevel 9 and TentaclesChtulhu pointed at the air. Boss 5 then just switches its colliders on. Driving the real components through frames, instead of setting fields directly, is the point: the tests should catch changes in staging and timing.

For boss 3, I want to check that the body stays in place with its sound on. Exactly one tentacle should be open at stage 1 after the first frames, and each lap should open one more. After two laps the first tentacle should be at colour level 3 with Step 3, and the three tentacles together should hold levels 1, 2 and 3. I'll hit them out of order, (hit+1)%3, so that ThisBoss is shown to follow the struck tentacle rather than a counter. totalBoss should still count up. For each hit, the explosion should sit at the tentacle's position, the eye should open, and setting Go should make it play a "cry" clip and then disable itself. Only the third hit sets GoTimeToDestroy.

The boss 3 ending differs from the earlier bosses. The body is parented to ChtulhuFail, the body and air animators stop, and the fall animator only starts at Booms[10], together with the "death" sound. The star follows two frames later, the body survives, and MegaBoom stays off. Those are easy to break, so they are worth asserting.

For boss 4, the gates, towers and OnGun turrets should all come alive after start, and one gun should open per lap until four are open. Hitting them in reverse order should match ThisBoss, Sparkles and Expl indices to the gun hit. StartAnimation on the towers should only switch on with the last hit, every tower should get "Off", and the tower animator speed should become the StartAnimation speed of 2. Sparkle sounds should go quiet, and the body should survive. For boss 5, the slimes should be hidden, all guns should start at colour level 3, and one lap should bring them to Step 4. The core collider should turn on only after the fourth gun, and then the colour bodies should be at Step 3 with no destruction yet. Hitting the core should remove it and Guts1 and place Expl[6] at Guts2's position before the death sound and the star.

The OrderBy, Concat and ToArray calls need System.Linq added to the usings. No production code should need to change. If an assertion fails, I'll look at the boss logic rather than adjust the expectation.